The enum editable-value view models in ManagedUI.Interop refer to nested enums of manager view models by short or ZENVEVEL.ViewModels names. The enums they need are the ones under ZENVEVEL.Interop. The overrides and parsing should bind to those types, so the project builds and values round-trip correctly.

This file's view model overrides Value as MeshFromEntitiesManagerViewModel.SelectionType. OnAssignValueCommand parses a string with Enum.Parse, using the Entities member only to obtain the enum's Type. The short name leans on whatever using directives resolve it, and sibling files spell the same kind of type as ZENVEVEL.ViewModels.X. The types these overrides should bind to live under ZENVEVEL.Interop. I will fully qualify them so resolution no longer depends on imports or risks picking up a same-named class in another namespace.

The parsing logic, the comments and GC.KeepAlive stay as they are. Enum.Parse stays case-sensitive, throws on unknown names and accepts numeric strings. The same qualification has to be applied to every sibling enum view model, including the unseen ones. Their base classes' generic or abstract Value type probably needs a look too. A test should assign "Entities" and check that Value is the ZENVEVEL.Interop enum member.